Some names in this security helper are misleading. The 16-byte field named like an encryption key is actually used as the initialization vector by both the encrypt and decrypt routines, while the real key comes from the caller's string. The stream in the object-serialization helper has a name that suggests a file or semaphore. Clearer names are wanted so readers don't misread the code. Behaviour and output must stay exactly the same.

Right now the static readonly byte array `encryptionKeyBytes` is only ever assigned to a local called `IV`, in the encrypt routine and in `DecryptString`. The actual key is built separately from the `encryptionKey` or `decryptionKey` string. So the field's name says one thing and its use says another, and anyone maintaining the crypto code could easily mix the two up. `ObjectToByteArray` has a similar, smaller problem: it calls its `MemoryStream` `fsSem`. That reads like a file stream or a semaphore, and it is neither. I'll rename the field to `initializationVector` and the stream to `memoryStream`, and leave the byte contents, the `locker` usage and the try/finally structure alone.

I could fold the array into each method as a local. That would duplicate the bytes, though, and risk encrypt and decrypt drifting apart. Keeping one shared field with an accurate name avoids both. The field is private, so its references should all sit inside this class, but I still need to search the file for any other use of the old name beyond the two assignments to `IV`. Because this is purely a rename, a test should pin down that nothing changes. Encrypting a known string with a known key should give the same ciphertext as before, decrypting it should return the original text, and `ObjectToByteArray` should produce the same bytes for a given object.